Across the ERP transaction screens, many one-shot helper calls are written as a local variable that holds a freshly created helper and is used once on the next line. The locals have inconsistent names and add noise. The goal is tidier, uniform code with no change in behaviour.

In this file, `cwin_Loaded` creates an `FControlsFocusHelper` into a local `cfh` only to call `ScreenOpenFirstControlGotFocus(_configData)`. In `ButtonProcess`, the "MBAdd" branch creates an `ERPCalculationHelper` into `erph` only to call `ERPManualBarcodeProcess(rowData, _configData)`. Neither local is read again. The same pattern shows up across sibling screens under names like `h`, `_fcfh`, `helper`, `EMH` and `ERPHelper`. One of those shadows a type name, which makes it harder to read. I'll call the method straight on the new instance so the call site says only what it does.

I could hoist these helpers into shared fields, since some classes already hold `_erpCalHelper` and similar. But that changes object lifetime, and these helpers might keep per-call state that I haven't checked, so a fresh instance per call is the safe choice. Argument order and evaluation stay the same. No test should notice anything, and the existing screen behaviour tests should still pass unchanged.